The web app's field views (090) need a field kind that is posted only as a hidden input, and nothing expresses that today. Field kinds written to JSON can also come out under web-app alias names instead of their own, because the enum carries many aliases.

The field-kind enum ends with a block of aliases that reuse existing values. Examples are CustomDateField and SystemDate on Date, Grid on GridView, TableGrid on LookupGrid, and ClassificationInfo on CLASSIFICATION. The web app writes enum names to JSON. When a value has several names, which name ToString or the serializer returns is not defined, so GridView could come out as "Grid". I am keeping only the aliases the code needs as constants: Text, Radio, NUMERIC, IdCounter, IDField, PaymentField and IntegrationFind. The other names belong in FieldTypesNames as strings, not on the enum. Anything that uses the dropped aliases has to move to those strings, and I still need to check every caller.

For the hidden-only case I am adding a new member placed right after MULTIVALUE_LOOKUP, so it gets the next implicit value. I am not reusing each kind's own Hidden setting, because that setting stays as it is. I need to confirm that no explicitly assigned member already has that number. Tests should check that GridView and LookupGrid serialize under their own names, and that the new kind is distinct from every other value and round-trips through JSON.